The memory info message from the device is validated but its values are thrown away, so the target device's available and total memory never update. Also, a received image can fail later when its contacts are cropped, because its backing stream has already been closed.

The memory info handler deserializes the message and checks that infoMsg exists and that its ID matches ContextID, then returns without using it. The fix is to copy AvailableSize and TotalSize onto TargetDevice.MemoryAvailableSize and MemoryTotalSize after that check. Whatever displays those properties probably still needs a look to confirm it picks up the change. A test should send a matching message and assert that both properties update. It should also check that a mismatched ID still throws ArgumentException and leaves the values alone.

In the transfer-complete path, the reassembled content goes into a MemoryStream inside a using block, and a Bitmap is built from it. GDI+ needs the stream to stay open for the bitmap's whole life, and the crop for each contact in CurrentContactList is queued to run later. So disposing at the end of the block breaks that later crop. I'll drop the using and leave a comment explaining why the stream stays open. A test should pin down that the queued crop succeeds once the handler has returned.